In the design-of-experiments window, the button on the first tab that should start the planning does nothing. The user sets up scan ranges, targets, an optional cost target and the number of proposals, but no plan is ever computed or displayed. The button needs to send the current setup to the external planning engine in the install folder and then show the proposed experiments on the results tab. Numeric and class parameters must both come back correctly. Without this, the feature cannot be used at all, and an automated test that expects proposals fails.

Today Button15 on VersuchsPlanungForm has no Click handler. The form already holds everything the planning run needs. RezepturStatus, SelectedClassIndex and the ScanInputMin, ScanInputMax and ScanInputSteps arrays describe each input. TG(1..TargetCount) holds the targets, along with GesamtKonzentration and VorschlaegeCount. The cost controls are RadioButton1, ListBox5 and TextBox19 to TextBox21. Helpers such as Konsistenzcheck, GetWorkingDir, CheckUpdate and ErgebnisAusgabe already exist, and Button16 sits right next to it, so I only need to wire the pieces together.

The engine, nnvpl.exe, talks through files. I write nnvplin.dat into the working directory and run the exe with that directory as its argument, waiting for it to finish. Then I read nnvplout.dat back. The layout has to match what the engine expects. By the summary it is documented in stubs/nnvpl/NNVpl.vb, but I still need to compare my write order against it. The order is: the .wgt and .dsc paths, the input count, then for each input its status, class index, min, max and steps. After that come the target count and per target the output index, type, value and penalty. Then the total concentration, the number of proposals and the cost switch, with the cost block only when the switch is on. I use WriteLine for doubles and PrintLine for integers and strings, so the double fields are written with WriteLine's invariant number format rather than the locale one.

I validate costs before writing anything. If RadioButton1 is checked and TextBox20 or TextBox21 is not numeric, I show label 1942 and stop. KostenType is ListBox5.SelectedIndex - 1. I have not confirmed why the index is shifted by one; probably the first entry in the list is not a cost type, and that needs a check against how the engine reads it. Konsistenzcheck must return 0, and an empty working directory also aborts. Before the Shell call I ChDir into installverz, in case the exe resolves relative paths. I then require CheckUpdate on the output file so that a stale nnvplout.dat from an earlier run is never shown.

The output starts with the row count N, followed by N rows of InputCount + OutputCount + 2 columns. Those columns are the target function, the costs, the inputs and the outputs. Class parameters come back as names, not numbers, so column by column I check InputClNum or OutputClNum and read either a string or a Double into Versuchsplan. I use AndAlso so that the class-count lookup only runs when the index is actually in range for inputs or outputs. The alternative is to read everything as strings and convert later, but that would push locale parsing into ErgebnisAusgabe, so typed reads are cleaner.

After reading, I set VorschlaegeCount and TextBox3 to N, because the engine may return fewer rows than were requested. I call ErgebnisAusgabe, switch to the last tab and clear the DGV5 selection. Any exception is shown in a message box, and file 10 is closed so the next attempt is not blocked by an open handle.

The test should do the following on the trained example net: set targets of 350 and 150 on the first two outputs, ask for 5 proposals and click Button15. It then checks that the selected tab is 3 and that DGV5 has 5 rows. Next it feeds the first proposal's inputs, columns 3 to 7, back through NNFunction. The predicted first output should match column 8 of the proposal to two decimals and lie between 330 and 370.